Key scripts given to the game host can only tap single keys or wait a number of frames. There is no way to hold a key, or a combination such as right plus jump, for several frames, so walking, held jumps and running jumps cannot be scripted. The report should also stop depending on a DBG environment variable for extra debug output.

Today the script loop in Run takes each token and tries int.TryParse on it. A number means wait that many frames. Anything else goes through ParseKey and Press, which is a single tap. Because every key is released almost at once, a token can never express a sustained input. I'll add a held-key token of the form KEY:N, or KEY1+KEY2:N for chords. It gets checked before the numeric parse, so plain numbers and plain keys behave exactly as before. The hold sets the keys down, runs up to N frames (stopping early if a quit is requested), releases them and steps one more frame. One edge case: a malformed count after the colon will throw from int.Parse rather than being skipped. I think that's acceptable for test scripts.

At the end of Report I'm dropping the DebugFlags line that only appeared when the DBG environment variable was set. That keeps the report the same no matter how the process is launched. Tests should pin down that a held right arrow moves the player and that the report's player line stays stable.